The deduction/receipt grids on the management info form (monthly, contract and renewal) check, for tax categories 2 and 3, that the tax amount is below the deduction amount. They also skip rows where both amounts are empty or zero. These checks compare converted cell values with plain integer literals, so whether they match at all depends on how the comparison binds. Each check should reliably recognise categories 2 and 3 and zero amounts. That way real tax errors get reported and empty rows are never blocked.

In the validation loops for dgvKojoNyukinList_Maitsuki, dgvKojoNyukinList_Keiyaku and dgvKojoNyukinList_Koshin, each row's tax category is read from Cells(2) through objCmn.FncConvZeno and tested with Equals(2) OrElse Equals(3). Inside that branch, Cells(1) and Cells(4) are each tested with Equals(0) to decide whether to skip the row with Continue For. The comments explain why the skip matters: without it, a row with both amounts at zero fails the strict comparison that follows, because 0 is not below 0.

FncConvZeno in Common returns a Decimal. It turns Nothing, DBNull and blank text into 0D and passes everything else through Decimal.Parse. Comparing that result with Equals against an Integer literal only works if the call binds to the Decimal overload and the literal is widened. If it binds to Equals(Object) instead, a boxed Integer never equals a Decimal, and the test is quietly False. The code gives no error; the branch just never runs. The tax-category test then never selects rows, so the tax-versus-deduction error can't fire. The zero test never skips, so all-zero rows in categories 2 and 3 get stopped by the strict comparison.

I could wrap the value in CInt or use the = operator, which converts both sides. But CInt on a Decimal would round fractional input, and swapping operators changes the style of every check in the form. The smallest fix that keeps the existing Equals form is a Decimal literal on the right-hand side: 2D, 3D and 0D. Both operands are then the same type, so the comparison means the same thing whichever overload is used. I'm not touching the surrounding logic or the comparisons that follow each skip.

Edge cases: a blank or DBNull cell still becomes 0D through FncConvZeno, so an untouched row is skipped as intended. A value like "1,000" parses to a Decimal and is compared by value. Text that isn't a number still throws from Decimal.Parse, and this change doesn't affect that. A category of 1 or anything other than 2 or 3 still bypasses this check entirely.

The same pattern appears elsewhere and should be fixed together. The cell-edit handlers on this form test colTAX_KBN_* against 2 before calculating tax, and those need 2D. In frmKaiyakuEnt, the zero-skip tests on Cells(1) and Cells(4) in its checks need 0D. That form also has category tests through an unqualified FncConvZeno that still compare against 2 and 3. I'm not changing them here, but they need a look, to see which function they resolve to and whether they have the same problem.

A test should pin down four things for each of the three grids. A category-2 or category-3 row whose tax is greater than or equal to the deduction is reported as an error. A category-2 or category-3 row with blank or zero amounts in both Cells(1) and Cells(4) is skipped rather than rejected. A category-1 row is never checked. A row in category 2 or 3 where only one of the two amounts is zero still goes through the size comparison. It's also worth asserting directly that FncConvZeno of "2" equals 2D, so the literal type can't slip back to Integer unnoticed.